Call sites that use the shared painting helper class are hard to read and maintain. Its methods are reached through one-letter overloads such as `a` and `b`, so it is unclear whether a call paints an adornment background, splits a rectangle into margin strips, or tests whether a dock area runs across. The helpers should have descriptive names so each call says what it does. Painting and layout behaviour must not change.

In this file the panel reaches the helper class four times. Two calls to `AdornmentPainter.a` with a `PaintInfo`, a rectangle, an adornment and a back colour paint the background: one when there is no dock border, and one in the main paint path when `bBackground` is set and the border is not mirrored. One call to `AdornmentPainter.a` with two rectangles and 0 builds the strips for `titles.PaintItems` around `titleMargins`. The compact-size code calls `AdornmentPainter.b(dockArea)` to decide `bAcross`. Because all of these share the overloaded names `a` and `b`, only the argument types tell which helper runs. The helper class is being rewritten with descriptive names, so I have to point every caller at those names: `PaintAdornment`, `GetMarginsArray` and `IsHorizontal` here.

The margins helper now takes its two rectangles by value, not by `ref`. So the `ref` on `r9` and `r0` goes away in that call. That is fine because the call site only reads the returned array and then assigns `r0` to `r9` itself. It relies on the helper never writing back into its arguments, which I should confirm. The `PaintAdornment` calls keep their `ref` parameters, since `PaintInfo` still carries state. Other callers across the project need the same renaming, or the build fails. This is a refactor, not a behaviour change, so a test should check that title strips, background painting and the `bAcross` choice still match their current results for horizontal and vertical dock areas.